Opening the apply-exchange-rate form for a reservation while the venue has no foreign currency still yields a form that counts as open. It should close as soon as it opens, so callers and tests see no visible, unusable form. Once a foreign currency is active, it should open normally.

Right now the "ApplyExchangeRateForm" entry takes the reservation loaded by SulReservationEntries.reservation and always returns a new ApplyExchangeRateForm(res), whatever state that form ends up in. When the venue has no foreign currency, the form probably has nothing to work with and leaves its Reservation unset. I still need to check exactly how it bails out. Either way, the entry hands it back as if it were a normal open form. I don't want to add a currency check to the entry, because that would copy the form's own rule. Instead I gate on the form's result: wrap it in whenShown with the condition f.Reservation != null, so the form is shown only when it actually took the reservation on.

The test for the foreign-currency rate needs reordering. It should book room 101 first and open the form while no foreign currency exists. Semper.Open should then return a form that is not Visible. Next the test activates US Dollar on the venue and opens the form again. This time it should show, with rateSymbolLbl reading "$".